When the pending anatomic pathology batch is smaller than a request's sample count, the send job sends that request with only some of its samples. It should send every request it picks up with all of its samples. The batch size should limit requests, not sample rows.

Right now GetAllPending applies Take(batch) straight to ViewAnatomicPathologyPendingRequisition. That view has one row per sample and repeats the request, patient, episode, payer and report data on each row. So the batch limit cuts sample rows. A request with three samples and a batch of 2 comes back with two samples. The later grouping by RequisitionId cannot bring back rows that were never read. There is also no OrderBy, so which rows make up a batch depends on the database.

I'll do it in two queries. The first selects distinct RequisitionId values, ordered by id, and takes batch of them. The second reads every view row whose RequisitionId is in that list. The grouping stays as it is. Ordering makes the batch repeatable, so pending requests get worked through in id order over the runs. The doc comment needs updating to describe the new behaviour. The test should use a batch size of 1 and a request with two samples, run the job until that request has an external number, and check that both samples were sent.